The relation and billing screens no longer build against the current shared grid and query library. Several members this code relies on have been renamed or replaced: the helper that turns a grid's active filter into a LINQ Where clause, the preselection calls on the dialog content and dialog host, and the selection-count values of ListMode. The code needs to follow the library's current API while behaving exactly as before. Filtered link and unlink must act only on the rows that pass the grid filter, preselection must happen only when ids exist, and the selection callbacks must still report none, one or several rows.

Right now the link path passes the source grid's ActiveFilterCriteria through CriteriaToQueryableExtender.AppendWhere onto GetSourceQuery(service) and casts the result to IQueryable<TModelOut>. The unlink path does the same with GetTargetQuery and the target grid's filter. Both then drop nulls and project to a List<int> of ids. Later, when ids.Any() is true, the code preselects them through form.Content.SelectIds or form.DialogHost.SelectIds, closes the splash screen and shows the dialog. The two selection handlers map SelectedRowsCount to ListMode: SelectOneRow for exactly 1, SelectBoundsRows for more than 1, None otherwise. Those names have changed in the library, so this file no longer compiles.

I want to call the library's current members directly: LinqQueryableHelpers.AppendWhere for the filter translation, SetSelectedIds on the content, ApplyFilter on the dialog host, and ListMode.Single and ListMode.Multiple. I could write a local extension shim that keeps the old names alive, but that leaves two spellings of one operation in the codebase. The neighbouring code is moving to the new calls as well, for example GetService/GetProjection and DataRowConverter.ConvertRows, so a direct switch keeps everything consistent. Everything around these calls stays as it is: the cast, the null filter, the Id projection, the ids.Any() guard and the order of closing the splash before ShowDialogTracked.

There are two things I need to check rather than assume. The first is whether ApplyFilter on the dialog host really preselects the ids, or whether it narrows the visible rows. That would change what the user sees, so I need to look at its implementation. The second is the set of subscribers to sourceSelectionChanged and targetSelectionChanged. Any code that compares against the old ListMode values has to be updated in the same pass. The sibling relation code maps counts onto ValidationLevel None/Warning/Error instead, which is a separate enum and should not be mixed with ListMode here. The thresholds stay the same: ==1 and >1.

Tests should pin down a few behaviours. The handlers should yield None for 0 selected rows, Single for 1 and Multiple for 2 or more. The link and unlink queries should return only the ids that satisfy the grid's active filter, so the limit check and the unlink count stay the same as before. An empty id list should skip the preselection call entirely, and the dialog should still open only after the splash has closed.